The control's text truncation and its wireframe handling no longer fit the rest of the client. Truncation edits the text block's inline collection by index (indexer reads and removal by position), which the collection we now build against probably does not support. The wireframe enable/disable code compares against source names that differ from one control to the next and from the shared enum. I want this control to build again against the shared wireframe source names, and to truncate text and turn wireframe on and off per source exactly as it does today.

Today the truncation path trims the `_textBlock` inlines from the end. In character mode it calls `RemoveAt(Count - 1)` twice, dropping the last character run and the "*", then adds a fresh "*" run. In word mode it drops the "*". It then walks back from `Count - 1` down to index 2, reads each run through the indexer, and stops at a run whose text is exactly " ". Any other run is popped off the end. After the loop it pops one more run, the space or whatever the loop stopped on, and appends "*". The wireframe methods set or clear one of `m_objectWireframe`, `m_objectAnimationWireframe` and `m_groupAnimationWireframe` based on the source passed in. Enable returns early when the flag for that source is already set.

There are two causes. The inline collection probably offers no positional indexer or `RemoveAt`, so every access by index has to go. The source names compared here (`UserGestureRotation`, `AnimationScript`, `GroupAnimationScript`) do not match the names the other controls compare against, and those controls use a different set of their own. Why this control used those names is unclear. What matters is that each one maps to the connection, object-animation and group-animation flags.

I want the smallest change that keeps behaviour the same. Every removal is already from the tail, so removing `LastInline` is equivalent to removing at `Count - 1` as long as the collection is not empty. For the one read by position inside the loop I can use LINQ's `ElementAt(i)`. That walks the collection on each call, but the runs are few, so a linear cost per step is acceptable. It also leaves the loop bounds and the `(Run)` cast untouched, and avoids rewriting the loop to walk backwards from `LastInline` through `PreviousInline`. That rewrite would be cleaner, but it risks changing where the walk stops, and I'd rather not. I need to confirm that `System.Linq` is imported in this file. For the enum, I map each branch onto the unified `ObjectConnectionWireframe`, `ObjectAnimationWireframe` and `GroupAnimationWireframe` names, keeping the same flag per branch, in both enable and disable.

On edge cases, the loop reads `Count` once, but each removal shrinks the collection. Index `i` then still points at the new last element, so the " " check keeps looking at the tail, as it did before. If the collection were ever empty, `LastInline` would be null. Whether `Remove(null)` throws needs a look, because the old code would have thrown on index -1 anyway. Since the loop never goes below index 2, at least a few runs should remain.

The other controls that implement the wireframe interface, and every caller passing a source, have to move to the same names, or the build will not go through. The status comparison against `StringManager` in one control also needs checking against its current members. Tests should pin down three things. Character truncation leaves the text minus one character plus "*". Word truncation cuts back to the last " " run and ends in a single "*". And enabling the same source twice is a no-op, while disabling one source leaves the others' wireframe state intact.